When an AntiSpamClicker or AntiSpamClicker3D is added from code, its clickEvent is left null, so callers have to assign a new UnityEvent by hand before the component works. That boilerplate is easy to forget, and it shows up all over the tests. A freshly added clicker should work right away, with clickEvent usable and Click subscribers firing, and with no manual setup.

At the moment every test that adds a clicker through AddComponent, whether AntiSpamClicker in the UI tests or AntiSpamClicker3D on the box, first assigns `clickEvent = new UnityEvent()` and only then subscribes to Click. That points to the component code probably invoking clickEvent without a null check, or forwarding it to Click, so a component built at runtime throws or does nothing until the field is set. Serialized instances get the field filled in by Unity, which hides the problem in the editor. The fix belongs in the component classes. Most likely each class gives the field an initializer (or there is a shared base class). I could null-check at the invocation site instead, but then a caller could not add listeners to clickEvent on a fresh instance, so initializing the field is better. Both the 2D and 3D clickers need this, and other places that invoke clickEvent still need a look.

With that done, the test assignments become redundant. Removing them lets the tests pin down the new behaviour: a bare AddComponent clicker, in both Click and MouseDown modes, raises Click, and the ButtonEvent test still counts events through clickEvent. The `UnityEngine.Events` using in the test file then has no remaining reference and can go.